During a race, the HUD shows nothing about the machine the player has locked onto. The player needs to see the locked target's status, such as its shield, while it stays locked, and the display should disappear when the lock is lost.

Today racingUI's Update only handles the countdown timer and the message label. It never looks at commonVariables._lockTarget, so the status panel for the locked machine (a moreInfomationAstUI component) is never switched on. I'm adding a _moreInfo GameObject reference plus a cached _moreInfoTarget. Each frame I compare the current lock with the cached one, and only when they differ do I update the cache and set the panel's active state. I chose this over setting the active state every frame because I want a retarget to deactivate the panel and then reactivate it. That toggle probably makes moreInfomationAstUI re-initialise for the new target, through OnEnable or similar; I still need to check that component.

Edge cases: the lock going to null hides the panel. Switching straight from one target to another still re-toggles the panel. The scene builder has to create the moreInfo child under the hud, inactive, with the component attached, and set hud._moreInfo. A test should lock onto a damaged CPU, check that the panel is active and the shield fill reflects its health, then move the CPU out of range and check that the panel hides.